Automatic e-mail and SMS notifications from these model handlers (SchoolFeesYear, BackupCall, BackupContact and the rest) never go out. The lookup that should find the recipient e-mail address and mobile number for a record runs, but the handler's address and number stay empty, so every "send if non-empty" check fails silently. Notifications should reach the configured recipients whenever an address or number is set for the table and entry.

Each handler declares ToAddress and SMSMessage as empty strings, awaits GetEmailSmsAddress(obj._TableName, obj.EntryID, ToAddress, SMSMessage), and then only builds the template body or sends an SMS when the value is not "". The strings go in by value and the awaited result is thrown away, so whatever the lookup finds never reaches the caller. An async method cannot take ref or out parameters, so that route is closed. I want the method to return the address and number as a tuple and have every caller deconstruct it into its own locals. I still pass the current variables as the last two arguments so the parameter list stays as it is. A small result class would also work, but a tuple deconstructs in one line at each call site and keeps the calling code close to its current form.

The method's declaration has to change, and every caller across the models needs the same assignment. The pattern is identical in many handlers, and any call that is missed stays silently broken. I need to check that the method returns "" rather than null when nothing is configured, because a null would pass the != "" checks. Tests should cover three cases: a record with a configured address gets the e-mail body built and sent, a record with only a number still sends the SMS, and a record with neither does nothing.